Constant and static readonly fields in the Codex game code use camelCase names such as stageCount, puzzlesPerStage, showTime and fadeSeconds. That looks the same as ordinary mutable private fields like stage or puzzle, so a reader cannot see at a glance which values are fixed configuration and which are state. The project should follow the usual C# convention that constants and static readonly fields are PascalCase. The stage-selection screen and the now-playing overlay need renaming, plus any other files that have the same problem. Behaviour must not change at all: this is purely for readability and consistency.

The stage-selection class declares two private const ints, stageCount at 6 and puzzlesPerStage at 5. They sit next to mutable fields like currentPlayer, and the methods use stage and puzzle as state. MoveLeft and MoveRight wrap the stage index through stageCount. MoveUp and MoveDown wrap the puzzle index and set the rotation of texturedObjectList[2] from puzzlesPerStage. Select computes CurrentPuzzle as (stage - 1) * puzzlesPerStage + puzzle, and TurnStage sets the rotation of texturedObjectList[1] from stageCount. In expressions like puzzle == puzzlesPerStage, a constant and a state field look alike, and that is the readability problem.

I am renaming the constants to StageCount and PuzzlesPerStage, which is the C# convention for const members. I considered a different approach: prefixes, or moving the values into a shared settings class. A prefix scheme would go against the convention the rest of the code probably expects. Moving the values is a structural change that goes beyond a rename. So I am doing a plain rename and leaving the values and expressions exactly as they are. In the now-playing overlay, the static readonly TimeSpan showTime and the const float fadeSeconds get the same treatment. Mutable fields such as font, timeLeft, stage and puzzle keep camelCase, because they are real instance state.

All of these fields are private, so every reference is inside its own class and the compiler will catch any I miss. I still need to update every use: the wrap-around ternaries, both rotation formulas, and the CurrentPuzzle arithmetic in Select. In the overlay, that means the assignment in ActiveSongChanged and the alpha computation that divides by the fade duration. Other files probably have camelCase constants as well, and I should search the project for private const and static readonly declarations so the convention is applied everywhere in one pass.

Nothing observable should change, so no new test is needed. Existing behaviour is what matters. Wrapping from stage 1 to the last stage and back should be unchanged, puzzle wrap likewise, the selected puzzle index formula should give the same results, and the overlay should still fade over the same duration. A clean build is the main check.